Combo boxes that the shared Fennemex.Common helpers fill with ListItem entries come up with wrong captions and wrong selected values. The binding should show each item's display text and return its value, so selections read back correctly wherever these helpers populate a combo box.

Both helpers build a list of ListItem entries. When includeAll is set, the list also gets an "all" entry made as new ListItem("0", CommonValues.Langs["31"]). The helpers then set cbo.ValueMember to "Index" and cbo.DisplayMember to "Description" and bind the list through DataSource. Other code in the project now binds ListItem boxes with ValueMember "Value" and DisplayMember "Text". That includes the new rhythm settings dialog and the layout and rhythm combos in SystemSettings. So ListItem probably exposes Value and Text and has no properties named Index or Description. With member names that don't resolve, the binding probably falls back to ToString() for the caption, and SelectedValue does not give the item's value.

The fix is to use "Value" and "Text" in both helpers. The order stays the same: members are set before DataSource, as the existing comment requires. I should check that ListItem really has those two properties, and look for other callers that still use the old names. A test should bind a list with includeAll on, confirm the "all" entry shows its Langs["31"] caption, and confirm SelectedValue returns the item's value.